Several spots in the device settings code carry casts that do nothing: a literal zero cast to uint in a conditional that already yields a uint, int values cast to int, and a uint sum wrapped in another uint cast. They clutter the code and make readers hunt for a conversion that isn't happening. Remove them without changing behaviour.

In the macro insert path, insertKeyIdx is chosen between 0 and uint.MaxValue depending on whether eHookType is the mouse hook type. The other branch is already uint, so the literal 0 converts to uint implicitly, and the explicit (uint) on it changes nothing. In the keyboard repeat code, SystemInformation.KeyboardDelay and KeyboardSpeed are already int, so casting them to int is noise. SetRepeatRate is passed a (UInt32) enum value plus Convert.ToUInt32(...), which is already a UInt32 sum, and the outer (uint) wrapper adds nothing.

I keep every cast that does real work: the int casts on the KeyboardDelayRange and KeyboardRepeatRange enum members, and the UInt32 cast on MINIMUM. I also keep the overflow behaviour and the arithmetic order unchanged. So nothing behavioural needs a new test. Existing checks should still see mouse inserts get key index 0 and keyboard inserts get uint.MaxValue, and the slider-to-rate mapping should still send MINIMUM when the slider is at 0.